Every module that needs the central database decides on its own between SQLite and SQL Server by repeating the same inline check of the configured database type. The choice should be made in one place, so the modules cannot drift apart and later changes touch a single spot.

Today this module's Db() checks Helper.GetCenterDbType() against CenterDbDype.SQLite. It returns a new SQLiteDatabase when that holds and otherwise a new MsSQLDatabase cast to Veritabani. The same ternary appears in the Ayarlar, GenelMuhasebe, FinansIslemleri, SabitKartIslemleri, ServisUygulamasi and OzelUygulama code and inside Helper itself. Some copies call GetDataTable straight on each branch instead of returning a Veritabani. Any change to how the central database is chosen would have to be repeated in every copy.

I will put one static factory on Helper, next to GetCenterDbType, that returns Veritabani. Db() here becomes a one-line call to it, and every other copy is routed through it, including the ones that only read a DataTable. Behaviour stays the same: a new instance per call, and any setting other than "MSSQL" still means SQLite. A test should check that each sqltip value yields the right concrete type.